The .NET wrapper factories and `init` methods take a native `IntPtr` and rebuild an identical `IntPtr` from it before use. Sometimes they cast it to a native struct pointer first and then straight back. This noise is repeated across every wrapper and hides what the code actually does. The pointer should pass through unchanged, with the same behaviour as today.

In `App6CDraft1CreateToolParameters.create`, the code casts `ptr` to `CamApp6CDraft1CreateToolParameters*`, wraps that back into a new `System.IntPtr`, and passes the result to `init`. In `init`, it again makes `_object` as a fresh `IntPtr` from `rep.ToPointer()` and hands that to `base.init`, while `rep_` keeps the original `rep`. Each round trip gives back the same address, so the copies add nothing. They also mean `base.init` and `rep_` get different locals that hold an equal value.

I'll pass `ptr` straight to `init` and `rep` straight to `base.init`. The null check before it stays, so the zero-pointer path still returns null. The same pattern appears in Group, GroupEnumerator, GroupDataSetQuery, the App6B and MilStd2525B classes and GroupCollection, so I'll clean them all together. In GroupDataSet, `instances_` is keyed by `rep`, and that key doesn't change. Its callback registration can cast `rep` directly. The unused native-pointer casts may leave the `unsafe` modifier unnecessary here, but I'll keep it for now. A test should check that a wrapper built from a non-zero pointer reports that same native pointer, and that a zero pointer still gives null.